When the service runs on Linux or another non-Windows system, the data folder that PathHelper picks is the machine-wide one (/usr/share). A service user usually cannot write there, so the app's data cannot be stored. Off Windows, data should go to a folder the running user can write. Windows behaviour should stay as it is.

The static constructor of PathHelper now always asks Environment.GetFolderPath for SpecialFolder.CommonApplicationData. On Windows that is the shared ProgramData location, which is what we want. Off Windows, .NET maps it to /usr/share, and a non-root service account normally cannot write there. The existing fallback only fires when the result is null or empty, so it never catches this case. I'll branch on OperatingSystem.IsWindows(). Windows keeps CommonApplicationData. Everywhere else I'll use LocalApplicationData, which resolves to $XDG_DATA_HOME or ~/.local/share. I'll pass SpecialFolderOption.Create so the directory exists on a fresh account.

I prefer this to hardcoding a path or reworking the fallback: it stays on the standard API, and the service-context fallback still covers an empty result, for example when the user has no home directory. A test should pin down that Windows resolves unchanged, and that on Linux the base path sits under the user's data folder and exists afterwards. Callers that assume the path is machine-wide probably need a look.